Nothing checks that the VIP plan list fetched from the server is presented correctly. Each plan should reach the screens with its display name (monthly, quarterly, yearly membership) and a per-day price slogan. If either link breaks, users see blank or wrong plan names and slogans without anyone noticing. A test should guard this.

The VIP screens build their plan list from what PayHelper.Instance.GetPrivileges returns. PayHelper.SetVIPProductName turns each plan into a name, and PurchaseItem, given RealPrice and VIPType, produces SloganText. The existing tests in this class cover login state but not this path. The category values apparently come in several spellings that should all mean the same thing. I haven't confirmed how PurchaseItem handles them, so that still needs a look.

I'll add a test next to the login ones and reuse Start with the putao platform, so it goes through the same fetch the screens use instead of mocking PayHelper. It should pin the order of function ids 0610, 0611 and 0612, and the matching names 月度会员, 季度会员 and 年度会员. For each plan it builds a PurchaseItem from OriginalPrice and Category and asserts that the slogan starts with 低至. A plan whose category doesn't map would then fail on the slogan. The test needs TorlaVex.AccountPay.Model for PurchaseItem, and no production code changes.